The terminal controller no longer compiles. It imports namespaces that cannot be resolved, and the Worldline WireGuard branch reads result fields by names the lookup does not provide. The project should build cleanly again, and WireGuard handling for Worldline terminals must behave exactly as before.

In the Worldline branch, the controller awaits `OrgaKTAttributes.GetWireguard` and reads `ret.status`, `ret.configuration` and `ret.configStatus`. It then takes the new IP from the configuration only when `configStatus` is true and the configuration is not null. The compiler probably rejects those member names because the returned tuple does not carry them. The file also has `using TerminalManagementsystem.Models.Ext` and `using static ...CTNetwork`, which probably no longer resolve. Other files have the same kind of stale import.

I could add element names to `GetWireguard`'s return type, but that changes a shared signature whose other callers still need a look. So I read `Item1`, `Item2` and `Item3` here instead. That only works if the tuple order is status, configuration, configStatus, which I must confirm against the helper. Before dropping the two usings, I also need to check that nothing else in the file uses them. A test should pin down a clean build, and that a valid Worldline configuration still yields the new IP.